The property-change base class has helpers that set a field and raise the notification, plus a variant that starts an async task on change. Nothing lets a setter run a plain synchronous action with the new value when it changes. Setters must wrap that check by hand. A synchronous counterpart to the task helper is wanted.

Today the base class offers Set, which assigns the field and raises the notification only when the value differs and reports that through its bool result. It also offers SetAndRunTask, which does the same and then starts a Func<Task>. For a setter that just needs a synchronous reaction, like refreshing rows or rebuilding a filter, the only choices are to branch on Set's result by hand or to fake a task. New view models, such as the pin-pair and clearance pages, probably want a cleaner one-liner. So I am adding SetAndRun<T>, which calls Set and returns false early if nothing changed. Otherwise it invokes an Action<T> with the new value and returns true.

Passing the value lets the callback use it without reading the property back. CallerMemberName flows through to Set unchanged. A null onChanged is tolerated by the null-conditional invoke, and the notification is still raised. Tests should check that the callback runs once, with the new value and after the notification, when the value changes. They should also check that it does not run, and false is returned, when the value is equal.